The attribute serializer and deserializer use misleading local names. The variable holding the first child element is called CDATASection, but it is an ordinary element, not a CDATA node. The decoded string is called base64EncodedSeite even though it is already decoded XML text. A reader tracing how a nested document is stored and restored gets the wrong idea, so the names should say what the values really are. Behaviour must not change.

In AttributDeserializer.open I walk deserializer.nodData.ChildNodes and keep the first node whose NodeType is Element. When there is one, I read the attribute from that node. Otherwise I read it from the deserializer's own node. I pass the value through Base64.decode, then Base64.StringToByteArray into a MemoryStream, and load it into an XmlDocument with the resolver cleared. Two names mislead here. CDATASection suggests a CDATA node, but the loop only ever accepts elements. base64EncodedSeite holds the result of Base64.decode, so it is the page's XML text and no longer encoded. I rename them nodFirstElement and xmlSeite. That keeps the existing German-English mix and the nod prefix used for nodes elsewhere, rather than introducing an unrelated convention.

The comments say Save uses the same lookup, so AttributSerializer.Save gets the same nodFirstElement rename to keep the pairing obvious. While in that file, I also rename the "Attribs" panel node to nodPanelAttribs. Only local variable names change. Control flow, the element-selection rule, the attribute names and the encoding calls all stay as they are. A round-trip test is enough to confirm this. Saving with and without a child element, then reading back, should restore the same document.